The well subset tests build their SQLite kingdom database by hand. They create T_Author, T_Borehole, T_WellSubset and T_WellSubsetSpatial with their own CREATE TABLE statements, and those hand-written schemas have drifted from the tables a real project gets. The result is that the tests can pass against a shape the product never creates, or break for reasons that have nothing to do with well subsets. The tests should run against the same database a newly created project receives and only insert the rows each scenario needs.

Right now the setup opens kingdom.db in the test folder and runs one batch. The batch creates four tables with column lists made up for this fixture, then inserts the authors, the boreholes, the well subsets (including the serialized query XML with quotes doubled), and the spatial subsets. Those column lists are a guess at the real shape. T_Borehole, for example, has only Id, WellId, Name and BottomDepth. The real tables probably carry many more columns. The fixture also says nothing about whether the product's own project creation produces a database the well subset code can read.

Callemex.ProjectFactory.CreateNew is being made to create the tables of the SQLite models, so I can call it on _folder before opening the connection and drop every CREATE TABLE from the batch. The inserts stay. Once the tables are real, the positional insert into T_Borehole is fragile, because its column count and order come from the model. I'll name the columns: Id, WellId, Name, BottomDepth. The T_Author and T_WellSubset inserts already name their columns. The T_WellSubsetSpatial insert is still positional, with four values. It only works if the model's table has exactly Id, Name, OwningAuthorId and Query in that order. I need to check that against the model, and name its columns too if it differs. The other option was to keep hand-written schemas and update them. That just keeps the drift alive, which is why I'm not taking it. The DataLink test fixture makes the same switch.

Two more things to check. CreateNew writes version.txt into the folder, and this test's Dispose probably deletes the folder anyway. Columns the inserts leave out have to accept NULL in the generated schema. The project factory test should pin down the underlying contract: for every EntityType in the KingdomContext and CommonContext SQLite ssdl resources, the created table's columns match the model's properties in order. After that, the existing well subset assertions should pass without changes.